When a buffable object inside a trigger area is destroyed, the trigger's per-frame check throws a MissingReferenceException instead of quietly dropping the object. Destroyed objects should be removed from the tracked list like any object that has left the area.

The loop over m_objectsInTrigger drops an entry if buffableObj is null, if triggerArea is disabled, or if the object's position is outside triggerArea.bounds. buffableObj is probably an interface type, so the null check uses plain C# reference equality. A MonoBehaviour that Unity has destroyed is still a live managed reference, so that check passes. The bounds test then reads transform on the destroyed component, and Unity throws.

The fix is to cast to MonoBehaviour and compare that with null, which goes through Unity's overloaded equality and catches destroyed objects. I keep the existing check first, since the cast of a true null reference also gives null. A destroyed entry then goes through the same swap-and-pop removal. A test should destroy a buffable object while it is in the trigger, then check that the next update removes it without throwing and keeps the other entries.